The local variable that holds the wait until the next daily bonus is named `remindTime`, which doesn't say what it means. Give it a name that clearly describes the time left before the bonus, so the countdown code reads naturally. Behaviour must stay the same.

The `TimeUntilNextDailyBonus` component reads `NovelData.SaveManager.Instance.TimeUntilNextDailyBonus` into a local `TimeSpan` called `remindTime`. It hides the text by setting the color's alpha to 0 when the span is `TimeSpan.Zero`. Otherwise it sets alpha to 1 and writes Hours, Minutes and Seconds, each formatted "D2" and joined with colons. "Remind time" reads like a time to remind someone rather than the amount remaining, so I'm renaming it to `timeLeft`. A longer name echoing the property would be redundant inside a class that already carries that name.

This is purely a rename of a method-local variable. The zero check, the alpha values, the format and the existing comment stay as they are. So does the known quirk that a span of a day or more loses its day part, since `Hours` is the hour component, not total hours. Nothing outside the method can reference the local, so no other code needs to change. No new test is warranted beyond confirming the display still hides at zero and shows "HH:MM:SS" otherwise.